Loading the local database fails when a value handled by the Coded converter was saved earlier as an empty JSON object ({}) rather than a base64 string. Such entries should load as their default value, so existing stored data stays readable and startup doesn't break.

Right now Coded<T>.Read assumes the current token is a base64 string. It calls reader.GetBytesFromBase64() and hands the bytes to Coder<T>.Decode through a BinaryReader over a MemoryStream. Some values were stored earlier as {} with no fields. In that case the reader sits on a StartObject token, and GetBytesFromBase64 throws. The whole deserialization of LocalDB then fails over one legacy entry.

My fix is to check reader.TokenType first. For any non-string token I call reader.Skip(), which consumes the whole object or array so the reader ends where the serializer expects, and I return default. An empty object held no data, so default is the honest value. I could try to match StartObject only, but accepting any non-string token is simpler.

Two tests matter. One should check that {} comes back as default(T) and that the properties after it still deserialize. The other should check that base64 strings still round-trip through Write and Read unchanged.